The test methods in the RezervasyonTestleri class use underscore-separated names such as Seans_bitis_kapasite_ve_cakisma and Rezervasyon_kredi_alet_ve_bekleme_sirasi. These go against the PascalCase method naming the rest of the C# code probably uses, and analyzers or style checks may flag them. Every [Fact] method in this class should get a PascalCase name, with all underscores gone, that says the same thing as before. Test bodies, test behaviour and the set of tests must stay as they are, so that only the names seen in test output change.

Each [Fact] method in RezervasyonTestleri is named in snake-like Turkish words joined by underscores: Seans_bitis_kapasite_ve_cakisma, Rezervasyon_retleri_kendi_mesajiyla, Iptal_ders_tipi_suresi_kredi_orani_ve_geri_alma, Hafta_kopyalama_atlananlari_sayar, and so on. The bodies work and need no change. The problem is only the identifier style. These names differ from the usual .NET PascalCase for methods, and a naming rule (for example CA1707, which flags underscores in identifiers) would probably report each of them.

The fix is to rename each test by dropping the underscores and capitalising the first letter of every word. Seans_bitis_kapasite_ve_cakisma becomes SeansBitisKapasiteVeCakisma. Yoklama_kredi_seviye_ve_gelmeme_cezasi becomes YoklamaKrediSeviyeVeGelmemeCezasi. The Turkish words stay exactly as they are, including short connectors like "ve", which becomes "Ve". I am not translating them or shortening them, because the names describe what each scenario checks and should still read the same way.

I could instead suppress the rule for the test project, which some teams do because underscores make test names easier to read. But the request is for consistent naming, and a rename changes nothing at runtime, so renaming is the cleaner choice.

A few things to watch for. xUnit finds tests through the [Fact] attribute, not through their names, so renaming changes no discovery or behaviour. Anything that refers to these tests by name as text, such as a filter in CI scripts or a skip list, would stop matching. That still needs a check across the project, though I expect none exists. The bodies, including the local function Gun inside HaftaKopyalamaAtlananlariSayar and the calls to helpers like st.Salon, st.Egitmen, st.DersTipi and SessionRules.HaftaBasi, stay untouched. I also have to make sure no two new names collide. The new names are all different from one another, so none collide.

Since these methods are the tests themselves, no new test is needed. The check is that the same number of facts is discovered, and that they all pass under their new names with the same results as before the rename.